The tests for level 060 and level 061 cover only the easy path. In 060 the point is dragged straight to the correct spot, so nothing checks what happens when a drag ends somewhere else. In 061 both plates already sit side by side in one row, so one swipe deletes them and the falling behaviour is never exercised. Regressions in falling and chained matches, or in how stray drags are handled, would go unnoticed. I want both tests to cover these cases: a stray drag in 060, and plates that fall and then match in a second step in 061.

In the level 060 setup, the draggable point starts at (-1, 1.5) under the board. The test taps the preview, checks that circles[1] is collided and circles[0] is not, and drags the point to (-1.5, 2). It then asserts that circles[1] is no longer collided, that its sprite is pink, and that the screen collider is off. That is one drag from a start position already close to the target. It says nothing about a drag that ends away from any circle, or about the start position mattering.

I want the point to start at the board origin. The first drag should go to (2, 0.6), which should hit nothing. After it I assert that circles[0] is still not collided and that screenCollider has not been switched on, so a miss must not trigger a false completion. Only then do I drag to (-2, 1) and keep the existing assertions. I am probably relying on the circle and line geometry placing (2, 0.6) clear of every target, so I need to check that against the line positions in the setup rather than assume it.

Level 061 is the larger gap. At present two plates, at x = 0 and x = 1.02 on y = 0, sit between a left and a right button box. The test swipes p1 right and checks after 0.8 seconds that everything is deleted. With timeToBottom at 0.1, any fall finishes almost instantly, so the test cannot tell falling from not falling. I am changing the local Plate helper to take a name prefix and a y coordinate, so the plate, its collider and its miniCollider can sit at any height. I am adding a floor under the row and a Button0 box at the origin, which p1 rests on at y = 0.51. ButtonL becomes taller, probably so that the upper plate has a wall on its left. The old right button goes away.

The layout has four plates. An A plate at (0, 0.51) sits next to an empty gap beside its twin at (1.02, 0). A B plate at (1.02, 0.9) sits on that twin, and the second B plate is at (1.53, 0). Swiping p1 right should move it to x = 0.51 and let it drop to y = 0, beside the other A. That A pair should then clear, and the B plate above should drop to y = 0.5. I raise timeToBottom to 0.5 so these falls last long enough to observe part way through.

The test asserts exact positions after 0.7 seconds: p1 at (0.51, 0, 0) and arrPlates[2] at (1.02, 0.5, 0). Exact Vector3 equality is fragile, so those timings need to match how Level061Plate settles, probably by snapping onto a collider or an integer step. If it interpolates, the intermediate check may need a tolerance. The 0.5 stop for the B plate is an odd value, given the A plate beneath it is 0.5 tall and centred at 0. I have to confirm where the plate really comes to rest before I hard-code it.

After a further 1.5 seconds, every plate in arrPlates must be deleted, which proves the cascade reached the B pair. The existing 3.2 seconds and the exit.isOpen check stay as they are. Together these pin down the single swipe, the gravity into the gap, the first match, the second fall and the second match in order. The point of that is that a regression in any one step fails at a distinct assertion.